Paths that only look like they are inside the workspace get mangled. If the workspace is C:\ws and a file lives in C:\ws_old\Fw\A.cpp, it is turned into a bogus relative path because its text starts with the workspace string. Only paths really under the workspace folder should become relative, and everything else should stay as given. Also, when tck_list fails, whatever it printed is handed back as if it were a list of tool levels. In that case callers should get nothing. The environment docs should also stop describing it as TCK-only.

FromFullPathToRelative currently checks fullPath.StartsWith(workspace) ignoring case, then cuts off workspace.Length characters and trims leading separators. That is a plain string-prefix test, so a sibling folder such as Root + "_old" passes. The remainder "_old\Fw\A.cpp" comes back as if it were relative. Trimming after the match does not help, because the match itself is wrong. The fix is to build a root that always ends in exactly one separator. I trim any trailing separators from the workspace and append Path.DirectorySeparatorChar, then require fullPath to start with that root and strip root.Length. This also covers a workspace given with or without a trailing slash. A path equal to the workspace itself, without a trailing separator, now comes back unchanged. That seems fine. An empty fullPath also just comes back as is, and a null path or empty workspace still returns the input.

For TckList, ExecuteDosCommand returns a code and the present code ignores it. It returns cmd.Trace whatever happens, so an error message could be parsed as tool levels. I return the trace only when the code is 0 and an empty string otherwise, and I say so in the summary. The Trace builder is written from both the output and the error threads of the command. In the CATSCMBase code I lock those appends on Trace so that tck_list's text is not garbled when both streams write at once.

The BuildEnv and GetEnvValue comments should say the environment is the one the commands run with. GetEnvValue falls back to the process environment until tck_init or tck_profile has run. A test should pin down both path cases: a file under Root becomes Fw\Mod.m\src\A.cpp, and a file under Root + "_old" is returned unchanged.